The mobile app's authentication service no longer compiles against the shared domain enums, whose members have been renamed. Login still uses the old names for the request origin, the blocked-account token marker, and the trainer and customer roles. The service needs to follow the renamed values so the app builds again. Its behaviour must stay the same: it identifies itself as the Lanrobex mobile client, rejects blocked accounts, refuses trainer accounts with the existing popup, and keeps the stored user id correct for customers.

Right now the login flow builds its request with `RequestOrigin = RequestOriginEnum.FromApp`. It compares `connectedUser.Token` to `JwtTokenSpecialValueEnum.AccountBlocked.GetDbCode()` and checks `connectedUser.Role` against `RoleEnum.DogTrainer` and `RoleEnum.Customer`. The enums in `Lanrobex.Domain.Enum` have been renamed and realigned. The forgot-password view model now sends `RequestOriginEnum.MOBILE_LANROBEX`, and membership code moves from `Expired` to `Completed`. So these references are stale, and this file probably doesn't build.

I'll map each old value to its new counterpart: `FromApp` becomes `MOBILE_LANROBEX`, `AccountBlocked` becomes `USR_BLOCKED`, `DogTrainer` becomes `Trainer`, and `Customer` becomes `Client`. I'm not adding aliases or keeping compatibility shims for the old names. The domain is the source of truth, and two names for one value would invite drift. I need to confirm that the db code of `USR_BLOCKED` matches the special token value the server actually returns. Otherwise blocked users would slip past the alert. The login origin is worth a look too. This file used `FromApp` while forgot-password used `ClientMobile`, and both now send `MOBILE_LANROBEX`, so I should check that the server accepts that origin for login.

The logic around these values stays as it is. A blocked account still gets the alert and returns false. A trainer still triggers `ShowPopupBadRole`. The `UserId` ternary still picks `connectedUser.UserId` for clients and otherwise reuses the current stored id when `UserIdConnected` matches. Other callers of the renamed members need a sweep as well. A test should cover one login per role and a login with the blocked-token value, and check the saved `UserId` and the refusals.